In the death-reset code, every loop that resets scene objects names its loop variable `effect`, even when it holds an enemy, a door or a knife spawn. That makes the reset sequence misleading to read. Each variable should be named for what it actually holds, with behaviour left unchanged.

Right before `LoadCheckpoint()`, the reset code runs five `foreach` loops over `FindObjectsOfType` results for `EnemyAI`, `Door`, `KnifeSpawn`, `FXAnim` and `FXOneWay`. They call `Respawn`, `Reset`, `ResetKnife`, `Reset` and `ResetFX` in that order. All five loops use `effect` as the variable, probably copied from the FX loops. `effect.Respawn()` on an `EnemyAI` reads as if an effect respawns. I plan to rename the variables to `enemy`, `door`, `knife`, `anim` and `oneWay` and keep the types, calls and order exactly as they are.

The comment above these loops points out that `FindObjectsOfType` scans the whole scene on every death. Caching the objects or registering them would be the real fix for that, but it changes behaviour and is a separate task, so I leave the scans alone here. Each variable is scoped to its own loop, so the new names cannot clash with the other loops' variables. Since this is a pure rename, there is no new behaviour for a test to pin down. A compile and a quick death-and-respawn check in play mode are enough.